Every wrapper method in the capture-parameters proxies checks the native error guard after calling into native code, but the guard's members read wrongly. The flag sounds like it reports whether the native library is loaded, and the throwing call sounds like it builds a new error rather than handing over one the native side left behind. Someone reading a getter like `hasProperty` can easily misjudge when it throws. I want the guard's members renamed so each check plainly says "if a native error is waiting, throw it", with no change in behaviour, and every wrapper updated to match.

Today each method in `ImagePropertyContainerProxy` (the constructor, `listSupportedPropertyTypes`, `hasProperty`, the property getter and `addProperty`) makes its native call, then tests `NativeMethods.ExceptionGuard.IsLoaded` and, if it is true, throws `ExceptionGuard.CreateError()`. The same line appears across the other proxy wrappers, written as `NativeMethods`, `CaptureParameters.NativeMethods` or `global::CaptureParameters.NativeMethods` depending on the file. The logic is right, but the names misdescribe it. `IsLoaded` suggests a library state, and `CreateError` hides that the call probably consumes the error the native side stored. I am renaming them to `Pending` and `TakePendingException` so the check reads as what it is.

I could fold the two halves into one helper call per wrapper. That would change the shape of a line repeated in many files and break the uniform pattern the wrappers share. A straight rename keeps every call site in the same form and keeps behaviour identical. The order also stays the same. The check still runs after the result is computed or wrapped. That covers the non-owning wrappers built from `cPtr`; among the int-to-enum getters, the check runs before the cast in some and after it in others. In the constructor it runs after `this(...)` has taken the pointer.

The guard's own definition has to be renamed along with every caller, including files not yet touched. Anything else that emits or depends on these names still needs a look. A missed site will fail to compile, so the build catches stragglers. A test should pin down two things. A native call that parks an error makes the wrapper throw that exception. And once it is thrown, the guard is no longer pending, so the next clean call returns normally. That second point holds only if taking the exception clears it, which I need to confirm in the guard.